Saving a vendor bill is blocked even when the only activity on it is the bill's own entries, because the save-time check treats those entries as outside activity. The save check should exclude the same row types that the delete check excludes, so an untouched bill can be saved again.

Right now the save path in frmVendorBills counts APTransactionDetails rows for the bill, leaving out rows whose TransactionType is TransactionType.Payment, TransactionType.DebitEntry or TransactionType.BillPayment. Any row that is counted blocks the save. The bill's own rows are probably stored under different codes, so they get counted and the bill locks itself. The delete check already excludes the right set. I'll use the same members it uses: enumTransactionType.VBPaymentAmount, ERDebitOrCreditVB and APCreditsClaimed. I'm matching the delete check rather than adding one more code to the old list, so that save and delete judge "other activity" the same way. I still need to confirm that the delete code really uses exactly these three values.

I'll leave the rest of the query as it is, including the VendorBillID filter and the per-provider GUID quoting. The comment needs updating to describe the new meaning. A test should save a bill that has only its own rows and expect the save to go through. A second test should add a different transaction type to the same bill and expect the save to be blocked. That second test needs to run against SQL and at least one other provider, because the GUID is quoted differently for each.